In the apartment owners view's "return to previous window" logic, the view fetched from the WorkItem is held in a local called `obj`. That name hides what the object is and makes the cast and the workspace show harder to follow. Rename it so the code reads clearly, with no change in behaviour.

Right now the method looks up a view by `name` in `base.WorkItem.Items`. If nothing is found it returns early. When the name matches the AccountEditorView id, it casts the object and calls `ShowAccountEditor` with `base.View.CurrentAccount`. After clearing the current view, it shows the object in the "ContentWorkspace" workspace. Everywhere along that path the local is called `obj`, so a reader has to work out from context that it is the view being returned to. I'll rename it `previousView` to match the Russian comments about the found window.

This is a rename and nothing more. The null check, the cast, the `ShowAccountEditor` call and the `Show` call all keep their logic and only use the new name. The code between the clearing comment and the show call needs a quick check that it never refers to `obj`, so that nothing is left dangling. A build is enough to confirm this. No new test is needed, because behaviour does not change.